The slots-race tip board and several other UI scripts quietly skip work when a reference, event subscriber or lookup result is missing. Broken prefab wiring and bad data then look like "nothing happened". These cases should fail visibly at the point of the fault, so that misconfiguration is caught during development.

Today SlotsRaceTipBoard has two silent paths. When building the name list, a GameInfo that the Find on m_GamesInfoList cannot locate falls back to the scene name. OnClickButton does nothing if Event_ClickButton has no subscriber. SlotsRaceTipCtrl subscribes every board in m_Boards, so an unsubscribed board or a game ID missing from the list really means broken setup, and the guard hides it. I'll drop both guards. A missing entry or missing handler will then throw a NullReferenceException right at the call. The fallback to ConvertIndexToMGsceneName(GameID - 1) stays for entries whose m_strGameNm is empty.

The same cleanup is going into the controller and other handlers, and it needs to be consistent. A board that still checks for null while its controller assumes every board exists would only move the silence somewhere else. Before I rely on this, I still need to check that every ID reaching ListData is present in the games list. Tests should pin down three things: an empty name still uses the scene-name fallback, an unknown GameID throws instead of being masked, and clicking a button on a wired board raises the controller's Event_ClickBoard with the correct index.